Two problems affect the variant options in the contract-data component. When the "same unit on site" option is toggled, the conflict check can end on a thread other than the UI thread. At that point, resetting the checkbox and saving its state to the variant data set fail or behave unpredictably. Separately, "monitor addendum status" saves the wrong checkbox's value. Both settings must be stored reliably and correctly.

In the handler for checkBoxShodna_mj_na_stavbe, the code after the conflicting-units check does two things. On conflict it sets the checkbox back to unchecked. Otherwise it writes the checked state into hlavni._dsUdajeSaveVar and calls hlavni.AktivujJeZmenaVar(true). The method probably continues off the UI thread after the check, so these touch WinForms controls and UI-bound data from a worker thread. That raises cross-thread exceptions or causes erratic behaviour. I'll wrap the reset and the write-plus-flag pair in this.Invoke with a MethodInvoker delegate, so they run synchronously on the UI thread. Keeping the write and AktivujJeZmenaVar in one delegate means they happen together. Using Invoke rather than BeginInvoke keeps the early return and ordering intact. I also need to confirm how this method is actually entered, because Invoke from the UI thread itself is harmless but adds overhead.

chbSledovatStavDod_CheckedChanged stores cbBezUpozorneni.Checked into sledovat_stav_dodatku, which is a copy-paste slip. Reading ((CheckBox)sender).Checked ties the value to the control that raised the event. A test should toggle each option and assert that the stored column matches that checkbox. For the first handler, it should also assert that a conflict leaves the box unchecked and writes nothing.